Tapping the sponsor logo on a table screen has no automated coverage, so the sponsor page it should open can break without anyone noticing. I want a test proving that, once a signed-in user joins a table and the logo has loaded, tapping it opens the sponsors page in a popup web view.

The suite already drives a simulated Phone: it signs in, joins a table through the Join helper, waits on conditions with Until, and fires gestures with Run. It covers the options icon when not seated, but nothing checks the sponsor logo. The logo's element is named "SponserLogo", misspelled, and the test has to use that exact name to find it, so I'll leave the spelling alone. I'll join table "101" and first wait until the logo's Image Source is non-null, because the image probably loads asynchronously and tapping too early would be flaky.

After the tap I'll assert two things. First, the top of Rg.Plugins.Popup's PopupStack is a ProfileWebView, which shows the sponsor page is presented as a popup. Second, the rendered screen contains "/app/sponsor.asp", which shows the right page was loaded and not some other web view. This is test-only work; no production code needs to change.